Under Mono, the report-definition maintenance form treats an empty grdCdx as if it had a selected row. Mono reports CurrentRowIndex as 0 for an empty grid, not -1, so every "is there a current row?" check passes. Clicking the grid, deleting, reloading or inserting can then try to select or delete row 0 of a grid that has no rows. The form should behave the same on Mono as on .NET. With an empty grid there should be no selection, no delete prompt and no attempt to select the last row. The sibling maintenance and query forms need the same fix.

In this form, several places ask grdCdx.CurrentRowIndex whether the grid has a current row and compare it to -1. That happens after the refill in Exhibe_Grid-style code, in BorrarToolStripButton_Click before the delete confirmation, after the post-delete reload, and after the cmbPos adjustment. When the answer is yes, the code sets CurrentRowIndex to davCdx.Count - 1 and calls Select on that index. On an empty view that means -1. The click and double-click handler also reads CurrentRowIndex into intCRI and writes it straight back, with no guard at all.

The cause is a runtime difference. On Mono an empty DataGrid reports 0 instead of -1, so every one of these -1 comparisons is true when there are no rows. Delete would ask to remove a non-existent record, and selection code would call Select(-1). I want one shared way to ask for the current row that returns -1 for an empty grid on both runtimes. I'll call it Renglon_Actual(grid). The same test is spread across many forms, so the fix belongs in one helper that all of them call, not in a davCdx.Count check written by hand at each site. The helper's definition probably lives in a shared module and still needs a look to confirm it checks the grid's bound row count.

I'm keeping the existing structure at each site and changing only the condition. The comparison is still against -1, so the meaning of the code stays the same. In the click handler, I'll make the write-back of intCRI conditional, so an empty grid never gets CurrentRowIndex assigned. The rest of that handler is already guarded by Val(davCdx.Count) > 0. Every condition changes at the same time, so no path keeps the old behaviour. I'll leave a short Spanish comment at each site, matching the codebase, explaining the Mono quirk.

The same edit has to go into the other grid forms that use this pattern, including ManAltaSalones, ManAltaRepPer, ManAltaGrupos, AltaMotCan and the Consultar forms. Several of those use "= -1" with an empty Then branch or an early Exit Sub, and they need the same substitution.

A test should cover both grid states. With an empty grdCdx on Mono, clicking the grid selects nothing, Borrar shows no confirmation, and a reload or insert does not call Select. With one or more rows, the last row is still selected after a refill, and delete still prompts for the clicked row.